When a depreciation journal is regenerated and saved, the accounting transaction it posts comes out wrong. Only the asset line of each expense/asset pair is tied back to its journal line; the expense line keeps whatever journal line it had before, or none. Lines left over from an earlier, larger run (an asset dropped, or its depreciation now zero) stay in the transaction, so it no longer matches the journal. Editing only journal lines also does not mark the document as changed, so the edit can be skipped on save. All three should behave correctly.

Today the rebuild loop walks the journal details and, for each detail with a nonzero CurrentDeprExpAmount, creates an EXPENSE transaction line at one surrogate key and an ASSET line at the next, with the journal detail ending up holding the ASSET key. In UpdateChildren, once the journal details are saved, each detail's DepreciationjournaldetailId is copied onto the first transaction line whose surrogate key matches. That is only the ASSET line, so the EXPENSE line never gets a DocumentLineID from this pass and keeps a stale one or none. I'll add a second link: for each journal detail, look up the line at its surrogate key minus one with FindDetailBySurrogateKey and give it the same DocumentLineID. I guard with SurrogateKey > 1 because the expense key sits one below the asset key and keys probably start at 1. A null result is skipped, leaving any line without a partner untouched.

The leftover-line problem comes from the rebuild reusing saved transaction lines by key. After the loop, surrogatekey is one past the last key handed out, so any saved detail with a key at or above it was not reused in this pass and belongs to no asset. I'll collect those into the existing removeList (cleared first, since it may hold entries from earlier work) and remove them after iterating, so I don't change _transaction.Details while enumerating it. Deleting by key range is simpler than matching each saved line against the current assets, and it holds as long as keys are handed out consecutively from the start, which the loop does. I should check that NewTransactionDetail really reuses an existing line by key, and that removing from Details marks it for deletion and does not just drop it.

IsDirty currently checks base, _document, _deprJournal and _transaction, but not _deprJournal.Details. A change only to detail rows therefore leaves the object looking clean, so I'll add that collection to the check.

Tests should cover: a regenerated journal where every EXPENSE and ASSET line carries its detail's DepreciationjournaldetailId; a run with fewer nonzero assets than the saved transaction, after which the surplus lines are gone; and editing only a journal detail, which should make IsDirty true.